In the Logistican label code, the local variable `kundenNr` does not hold a customer number. It holds the order's `BestellNr`. The comments around the workstation check, and around the cleanup of the export files, also say the export file lists "customer numbers". That misleads anyone working out how shipments are matched against the wawi and WMS export files, and it invites someone to "fix" it by feeding in a real customer number. The naming and comments should match what the code uses, the order number. Behaviour must stay exactly the same.

Today the method declares `kundenNr` next to `webNr`, `versandArt` and the other order fields. It fills it from `tBestellung.BestellNr` in both places where `tBestellung` is read. Afterwards it serves three purposes. It is compared whole-line against entries in the wawi address export file (`TAdressExportVorlage.WawiExportPfad`) and, on old databases, the WMS export file (`TExportVorlage.WmsExportPfad`) to decide whether the shipment is on this workstation. It is the fallback for `labelInfo.ReferenzNummer` when `webNr` has no content. It is used in the regexes that strip the matched lines from those files once processing is done. Every one of these is about the order number, and so is the comment on the `ReferenzNummer` line, which talks about "the internal one".

The problem is purely the name. "Kundennummer" means customer number, and the comments echo it ("the customer number or _A plus the delivery note number", "whole lines equal to the customer number"). Anyone comparing this code with how the export files are written, or adding another lookup, would reasonably assume the files contain customer IDs. That is wrong and could lead to a real bug.

I'll rename the local to `bestellNr`, which mirrors the `BestellNr` property it comes from and sits naturally next to `webNr` / `InetBestellNr`. I'll reword the three comments to say "order number". I considered dropping the local entirely and reading `tBestellung.BestellNr` at each use. But the variable is assigned inside what look like two separate branches, probably so the later code doesn't depend on which path loaded the order. Inlining would change that structure for no gain. Keeping the variable and only renaming it is the smallest change that fixes the confusion.

There is no behavioural edge case here. The value, the initial `string.Empty`, the `Equals` comparisons, the `Regex.Escape` calls and the `"\r?$"` multiline anchors all stay as they are. The WMS cleanup still trims first, and the `ReferenzNummer` preference for `webNr` is untouched. The one thing to watch is completeness. Every occurrence of `kundenNr` in the method has to be renamed, including the ones in the later cleanup block far down, or the build breaks. I'll rely on the compiler for that and search the file afterwards for any leftover "customer number" wording tied to this value. I should also check whether another `kundenNr` or `bestellNr` already exists in an enclosing scope of this method, so the rename doesn't shadow or collide with anything.

Nothing outside this method should need to change, since it's a local. Other code that writes these export files probably also refers to the value somehow. It would be worth a look to see whether it uses the same misleading name, but that's a separate cleanup.

For tests, the point is to pin down that nothing changed. A test should feed an export file containing the order's `BestellNr` on its own line and confirm the workstation check passes. A file containing only the customer number should fail it. The `_A` + `LieferscheinNr` line should still match. After processing, exactly those lines should be removed and the rest kept. The `ReferenzNummer` should come from `InetBestellNr` when it has content and fall back to `BestellNr` otherwise.